The statistics-processing class that walks `_ItemReportDisplay` uses cryptic local names, `lbcd` and `lbsub`, for the data kind and the data addition kind of each report item. They appear in the loop, the `MakeKey` call, the `switch` and every `lreconvitem.Add` call. Anyone reading or reviewing the calculation paths has to work out what these abbreviations mean. I want the locals to have plain, descriptive names so the code reads on its own, as part of a wider clean-up of opaque names in this namespace. Results must not change in any way.

Right now each method that loops over `_ItemReportDisplay` declares a `DataKind lbcd` and a `DataAdditionKind lbsub`. It fills them through `IndexOfReportDisplayItem(i, out lbcd, out lbsub)` and builds a `DataKindKey lb` from them with `MakeKey`. It then switches on `lbcd`. In `CalcEnd` the pair also goes into every `lreconvitem.Add` call, with `lbsub` swapped for `DataAdditionKind.NoData` when `_Report` is set. In the data-setting loop, `GetCalcItems(lbcd, lbsub)` reads the per-item value. Nothing is wrong with the logic. The names just say nothing about what they hold, so readers have to go back to the `out` parameters and their types to decode them.

I'll rename them to `kind` and `addition`, which match the types `DataKind` and `DataAdditionKind` directly. The other opaque names in the namespace get the same treatment: `MikiSec` becomes `intervalMs`, `dmp` becomes `kinds`, and `iArco` becomes `dataItem`. This file and those sites change together so the namespace reads consistently. I'm keeping the scope tight on purpose. `lb`, `lreconvitem`, `lboct` and `lbnor` share the same prefix style and are tempting to rename in the same pass. But `lb` is used as the dictionary key in `POctStatistics[lb]` and `NOctStatistics[lb]` on many lines. Renaming everything at once would make the change harder to review for what it has to be, a pure rename. Those can come later.

The declarations stay exactly where they are. In `CalcEnd` the pair is declared once before the loop and reused on each iteration. In the other three loops it is declared inside the loop body. I'm not moving them: changing the scope of variables used as `out` arguments is harmless here, but it is not what this change is about. The `switch` cases, the `_Report ? DataAdditionKind.NoData : …` conditional, the `DataNumber > 0` guards, the `Mean * 10` rescale and the `float.MinValue` no-data marker all stay untouched. Only the identifiers change.

The main risk is name collision or shadowing. Before using `kind` and `addition`, I need to check that the class and its base don't already have a field, property or parameter with either name. If one exists, a method-local would shadow it silently. If a nested scope inside a method already declares one of these names, the compiler would reject it outright. The compiler will catch the second case but not the first, so I'll look for any member called `kind` or `addition` that some case body might read. I also have to make sure every occurrence is caught. That includes the ones inside the single-line brace blocks in `CalcEnd`, where `lreconvitem.Add(lbcd, …)` sits next to an `if`, and the two `GetCalcItems` calls in the data-setting loop. A missed one would fail the build, so compilation is the first check.

Outside this file, nothing should have to change, since these are all method locals. Any `out` parameter names in `IndexOfReportDisplayItem` or any `Add` overloads stay as they are. No other code refers to these locals by name.

For testing, the aim is proof that behaviour is unchanged. A test that feeds a fixed set of conversion items through the start, set and end calls for a mixed item list is enough. The list should cover `LAeq`-style, `LN1`–`LN5`, max and min kinds. It should run with `_Report` both true and false, since that flag decides whether the addition kind or `NoData` goes into the output. The output of `CalcEnd` should match values recorded before the rename, item for item. At least one item should have no data, so the `float.MinValue` path is covered as well.